The request-handling code in SocialInsights calls helpers through short names that say nothing, such as SL, PZ, Py, QL, vK, ty, s and v. Reading the target-fetching path, which handles filter inputs, paging tokens and the target list, means looking up each helper every time. The members should carry descriptive names so the code can be reviewed and maintained, with behaviour left exactly as it is.

This method either prepares media fields and posts with method set to POST, or builds a filter map. For the filter map it walks every input name and stores a lowercased "name[=]" entry. It also fills the option values by splitting the input on commas. It then reads "rows@next", takes the part before the first "|" and splits that on ";" to pull out TargetList= and similar entries. Finally it splits the target list on commas and calls FetchTargets. All of this goes through opaque helper names. vK is just string.Split, ty is string.IsNullOrEmpty, PZ reads one input, Py returns the input map and SL sets a parameter.

I'm renaming these helpers where they are defined: ValueHelper, the request context, ParameterMap and the query options. I'm also updating every call site across the project in the same step, because leaving any call site on the old names breaks the build. I'm not wrapping the old names with aliases, since that would keep both sets alive. The logic stays identical, including the empty-next branch that splits "" and the "|" indexing. Nothing new needs testing. The existing tests should show that the paging token parsing, the filter keys and the POST path behave the same, and the project should compile cleanly.